When SVG gradients link to one another through href, resolving one gradient writes the linking gradient's geometry and units onto the shared target node. Any other gradient that links to the same target then inherits the wrong values. Each gradient should resolve independently, and the target should keep its own attributes.

Right now, when `result` has an href attribute, I call `FindGradient` on the referenced node and then `CopyAttributes` the geometry and units (gradientUnits, x1, y1, x2, y2, cx, cy, r, fx, fy) from `result` onto `referenced` itself. That node is probably shared in the document. If two gradients point at the same base, the first resolution overwrites the base's x1/r/etc., and the second one, or the base drawn directly, sees the other gradient's geometry. In an A -> B -> C chain the shared C gets mutated too.

I'll build a fresh `XmlNode` with the same name, a new attributes dictionary cloned from the referenced one, and the same child nodes, and copy onto that instead. A shallow child copy is enough because the stops come from the end of the chain and aren't modified here. Cloning the dictionary is the important part. Other places that consume the returned node may need a check to make sure they don't rely on identity with the original. A test should have two gradients with different x1/r linking to one base and assert that each renders with its own geometry and that the base is unchanged.